The test project has two separate fake game servers that do almost the same thing. The lobby tests have one that answers with fixed data per path, records requests and can hold its answers back. The network tests have another that builds each reply with a function. The new start-flow tests, covering title, guest login and patch check, need both behaviours in one server: per-path answers, plus a custom reply such as an HTTP error on one path. I want a single shared fake server that every test file uses, so that fixes and features are made in one place.

Right now the lobby test file defines its own `LobbyServer` below `LobbyTests`. It probes a free loopback port with a `TcpListener`, starts an `HttpListener` on it, and points `AppSettings.Instance.ConnectionAddress` at that URL. Each request is queued as a path and parsed JSON body. When `Hold` is in effect, the reply waits on a `ManualResetEventSlim`. The data comes from the `Answer` map, or is `{"result":"Y"}` when no answer is set, and it is wrapped in NetworkMGR's envelope. The network tests use a separate `WebServer`. It takes a function of path and body and records the HTTP method. Those tests also call `Envelope` and `FreePort` without a qualifier, so those helpers probably live in or beside that test class and still need a look.

The start tests are what push me to merge them. The title flow sends `/user/login` and `/user/getServers`, and the canned per-path data suits those. The patch check on `/resource/last` needs a 503, and only the function-style server can produce that. A third copy would make things worse. Making one server inherit from the other would still leave the envelope format and the port probe duplicated.

So I am writing one `TestServer` in its own file. It takes an optional function that returns a status code and bytes. If the function returns null, or no function is given, the server falls back to the per-path answers wrapped in the envelope, with status 200. The null fallback matters: it lets the start test override a single path and leave the rest to `Answer`. `FreePort` and `Envelope` become public statics. That way the network test that runs with no server at all can still pick an unused port, and the function-based tests can wrap their data the same way the server does. `Request` gains `Method`, because the guest-login test asserts it is POST. The holding gate runs before the reply is chosen, so `Hold`/`Release` apply to function replies as well. I also set the response status code explicitly on every reply, because the old lobby server never did.

A few edge cases carry over. A body that is not JSON is recorded with a null `Body` rather than failing the request. `Answer` still replaces `'` with `"`, which the lobby tests depend on. The listener loop still exits when `GetContextAsync` throws on shutdown. Disposal has to release any held request before stopping the listener, as the old `Dispose` did, or a held request could hang.

Beyond moving the class, I need to rename every use in the lobby file: the `using` statements, the `TestServer.Request[]` in the mission test, and the parameter of `LobbyScene.Enter`. The network tests switch to `TestServer`, `TestServer.Envelope` and `TestServer.FreePort`, and I delete their old server and helpers. `Reply` stays as their shorthand for building the tuple. Once the server code is gone, the `using` directives for `System.Net`, `System.Net.Sockets`, `System.Collections.Concurrent` and similar in the lobby file may no longer be needed, and they need checking.

On testing, the existing tests should pass unchanged, since that shows the merge kept their behaviour. The mission test must still see `MissionType` 101, 102 and 103 in order on `/mission/list`. The PvP test must still see a failed `/battle/pvpstartinfo` answer unlock a second request, so the count reaches 2. The failure-mode network tests must still reach their callbacks on a 503, on non-JSON content and with no server at all. The new start test should pin down the mixed mode: login and server list come from `Answer` while the patch check gets the function's 503, and nothing reaches the server before the guest button is pressed.